When an ad is flagged as having an open time but still has a meet date, the ad detail screen shows only "Meet Date: Open" and hides the date. Users should see the date, shown without a time of day, so they know which day the meet is on.

Right now AdTimeLabel shows "Open" if ad.OpenTime is true or ad.MeetTime is null. Otherwise it shows the local meet time formatted as "dd-MMM-yyyy h:mmtt". So an ad with OpenTime set still loses its MeetTime completely. It looks like OpenTime means "any time on that day", not "no date at all". That means the date should still appear and only the hour should be dropped.

I'll make the "Open" text depend only on MeetTime being null. OpenTime will then just pick the format string: "dd-MMM-yyyy" when it is set, and the full date and time when it is not. The ToLocalTime conversion stays before formatting, so the day shown can shift with time zone for times near midnight. I'm not sure how OpenTime dates are stored, so that still needs a look. A test should cover three cases: a null MeetTime shows "Open", OpenTime with a date shows the date only, and a normal ad shows the date and time.